The pitch-flattening code is hard to read and review. Its locals have meaningless names like `num`, `num2`, `num4`, `array` and `array2`, so it is hard to tell which value is the sample count, the read position, the rate or the output channel. The comments also refer to these opaque names. I want the locals in the flattening, position-generation and resampling routines to have names that say what they hold, and I want the redundant numeric casts tidied away. The output must stay exactly the same, because other code relies on these results.

`FlattenPitch` takes read positions from `GeneratePositions` and resamples the left and right channels at each one. It splits the work into 100 slices so it can report progress and check for cancellation. The first 99 slices each cover `i / 100` samples, and the last slice picks up the remainder. `GeneratePositions` walks a position forward from zero. Each step is the mean of a start rate and an end rate, divided by the rate interpolated at the current fraction of the way through the shared length, and the walk stops once the position reaches the last shared index. `LinearResample` interpolates between two neighbouring samples. `LanczosResample` sums windowed-sinc weights over `2 * a` taps, using `GetLanczosKernel`.

None of this is wrong, but it is hard to follow. `i`, `j`, `num`, `num2` and `num4` each stand for a different idea in each method, and the comments have to talk in those terms ("the i % 100 samples", "wave[num + 1]"). The fix I want is a naming pass: `count`, `sliceLength`, `index`, `flattenedLeft`/`flattenedRight` and `quality` in `FlattenPitch`, and `startRate`, `endRate`, `meanRate`, `position`, `lastIndex` and `positions` in `GeneratePositions`. In the resamplers I use `index`, `fraction` and `sum`. The integer handed to `Resample` gets the name `quality` because that is the parameter it fills. I will update the two comments that mention the old names so they stay accurate.

I could go further, for example by pulling the slice arithmetic into a helper or dropping the `1f *` factor in the step formula. I am keeping this a rename and cast cleanup so that it is easy to check as behaviour-preserving. Restructuring the loop or the formula at the same time would mix a readability change with possible numeric differences.

The main risk is the casts I drop, so I check each one against C#'s promotion rules. `position / lastIndex` is a float divided by an int, which already yields a float, the same as `(float)num5`. `position >= lastIndex` compares as float either way. `position - index` stays float. In `LanczosResample`, multiplying the float sample by a double kernel value promotes to double just as the explicit `(double)` did. `fraction - (-(double)a + 1 + i)` is a float minus a double, which also promotes to double. In `GetLanczosKernel`, `a * Math.Sin(...)` and `x * Math.PI / a` promote the int to double on their own. So every expression is computed at the same precision as before. I also leave alone the order of operations in the rate formula and the order of the arithmetic in the slice bounds, `count - 99 * (count / 100)` and `k * (count / 100) + l`. Changing either could alter rounding or indexing.

Some edge cases deserve a thought even though I am not changing them. When `count` is below 100, every early slice has length zero and the last slice does all the work. That depends only on the integer arithmetic I keep. Both rates are currently 400, so the step is exactly 1 and positions are whole numbers. The interpolated rate formula still has to survive renaming for when those values differ. The names are all method-local, so no other code should need changes, though a quick search for callers of the public `LanczosResample` and `GetLanczosKernel` is worth doing to confirm their signatures really are untouched.

A test should compare outputs before and after for the same inputs. The cases are `FlattenPitch` on inputs whose lengths are and are not multiples of 100, the length and contents of the positions array, and a few `LanczosResample` and `GetLanczosKernel` values, including `x` equal to zero. Every value should match bit for bit.